The module load test ends by unloading the ECG module, and that closes the stores and the database for good. Any test that runs after it and touches a store, such as the new event store tests, fails or behaves oddly, depending only on the order the runner happens to pick. I want a suite that passes the same way every time. The load test should run after every other test. Tests that share global state (the demo setting, the store singletons, the static heart-rate calculator) must not run at the same time.

Right now `PipelineTests` sits in the "Settings" collection and holds three tests: `LoadRunsDemoFramesThroughToTheStores`, `CalcHRCountsAKnownRate` and `DSP500KeepsEachChannelsOwnState`. The load test drives `ECGModule.Load` with the demo on. As I understand `ECGModule.Unload`, it shuts down the stores and the database with no way to reopen them in the same process. While the load test was the only one touching the stores, that did no harm. Now `EventStoreTests` joins the "Settings" collection and calls `ECGEventStore.GetInstance()`, `Reset`, `Write` and `GetEvents`. If xunit happens to run the load test first, those calls hit a closed store.

Sharing a collection does not fix this. xunit gives no ordering across classes inside one collection, and a test case orderer would be fragile across classes. A fixture that reopens the stores is not possible either, because `Unload` is final and I don't want to change production code just for tests. The clean split is at the collection level. I move the load test into its own class, `ModuleLoadTests`, in a collection named "Unload". Then an assembly-wide `ITestCollectionOrderer` (`UnloadLast`) sorts that collection to the end. I use `OrderBy` with a 0/1 key because it is stable, so every other collection keeps the order xunit gave it. The CalcHR and DSP tests stay in `PipelineTests` under "Settings" unchanged.

A separate collection has a cost. By default xunit runs collections in parallel, so the "Unload" collection could run alongside "Settings" and trample `Settings.Default.displayDemo` or the singletons. An ordering attribute does nothing against that. So I also set `CollectionBehavior(DisableTestParallelization = true)` at the assembly level. The suite gets slower, but the tests share too much global state to run concurrently anyway.

There are a few details to check. `TestCollectionOrderer("Tests.UnloadLast", "Tests")` names the type and the assembly as strings. The assembly name has to really be "Tests", or xunit probably falls back to its default order without complaint. The orderer matches on `DisplayName == "Unload"`. I believe a named collection reports its name as its display name, but a typo in either place would also quietly break the ordering. Both assembly attributes must appear only once in the test assembly, so no other file should declare them.

To test this, I want a full-suite run where `EventStoreTests` and `DispatcherLatchesAndPhases` pass whatever order the classes are discovered in, and the load test still passes when it runs last. A useful check is to confirm the load test really runs after the store tests. Flipping the orderer key should make the store tests fail, which shows the dependency is real and the orderer is what protects them.